UI text lookups across the client go through several different helpers, such as NsDbTextMgr.GetDbTextValue, A.gh.eyx.bct, StrParser.ParseDecText, FMED.GetV1Text, CsvController.GetSystemText and others. This makes localized strings hard to maintain. All screens should resolve text IDs through one shared text source, including the league ranking unit labels.

In the league ranking unit, the label is built from NsDbTextMgr.GetDbTextValue. It uses ID 10542 with RankMin when RankMin equals RankMax. Otherwise it uses 10543 with RankMin and RankMax. Other screens fetch text the same way through different helpers. Some of them, like StrParser.ParseDecText, even carry hardcoded fallback format strings such as "{0}팀". So there is no single place that owns UI text.

I'm routing every call through GameData.UITextRepository.Instance.GetText. It is the one accessor the other screens are moving to as well. Here the change is mechanical: the IDs, the argument arrays and the rank branching all stay as they are. Only the source of the text changes. I still need to check that GetText substitutes placeholders the same way GetDbTextValue did, and that IDs 10542 and 10543 exist in the repository's table. Any test should pin that a single rank formats with one argument and a range with two.